When the quick-access benefits page loads, the benefits request runs on the calling thread before the background work starts, so the busy bar cannot show and the UI can stall. A missing access token also escapes the loader's own error handling. Loading should stay responsive and handle failures in one place.

Right now LoadData sets BusyBarVisibility to true. It then builds the MemberClient and calls GetBenefits synchronously on the caller's thread, and only afterwards enters Task.Run. Two things follow. The network call blocks the UI before the busy bar can render. And if "Access_Token" is absent, the property lookup throws outside the try in the task, so the old comment leaves the constructor's catch to deal with it. I'll move the client construction and the GetBenefits call inside the try within Task.Run. That way the request runs off the UI thread, and any failure, including a missing token or a bad MasterID conversion, lands in the existing catch.

The rebuild of the collection stays in Device.BeginInvokeOnMainThread, since the page binds to it. Task.Run still returns as soon as that is queued, so I leave that ordering alone. Whoever relied on the constructor catching a missing-token exception from this path probably needs a look. A test should check that LoadData no longer throws synchronously when "Access_Token" is missing, and that the benefits request does not run on the calling thread.